The exception categories used with BusinessException have drifted. Code across the solution throws with Configuracion, Internal, Business, DisplayFriendly, Validation and a one-off MapeoImpresoraNoDefinido. Their naming is mixed and their meanings overlap, so handlers and log readers cannot tell what a category implies. We want a small, consistently named set of categories, and every throw site in the configuration manager moved onto it, so the code compiles against it. Configuration problems should still read as configuration errors, and everything else should fall under a general error. Messages should stay exactly as they are.

This manager throws BusinessException in many places, and almost all of them pass ExceptionType.Configuracion. They cover a missing or zero FE_ID_EMPRESA, an empty FE connection string, several printer-mapping consistency checks, proveedor deletion blocked by existing ordenes or pedidos, forms that do not belong to the current Sucursal, and a missing Firmador CFE parameter. One outlier passes ExceptionType.MapeoImpresoraNoDefinido, when a POS has no printer mapping at all. The rest of the solution uses a different mix again: Internal, Business, DisplayFriendly and Validation. Nothing in these call sites explains why a given throw got one category rather than another.

The enum is being reduced to a uniform uppercase set, and the old member names go away with it. This file stops compiling until every reference moves. The mechanical part is plain: each Configuracion becomes CONFIGURACION, because those throws really do describe configuration faults and should keep that meaning. The message strings, the conditions and the order of checks stay untouched. Only the category argument changes.

The one real decision is the mapping case. I could keep a dedicated member for "mapping not defined", but a member for a single throw site is exactly the sort of sprawl this cleanup removes. I could also fold it into CONFIGURACION, which fits its meaning. Instead I follow the pattern the companion changes set: specific or ad hoc categories such as Internal, Business and DisplayFriendly collapse into ERROR, and Validation becomes VALIDATION. So MapeoImpresoraNoDefinido maps to ERROR. The comment beside that check already sets it apart from the softer case. A mapping that lacks the requested form is not an error, since that only means no roll printing.

That mapping case carries a risk. Anything that caught BusinessException and branched on MapeoImpresoraNoDefinido, for example to tell a "no printer configured" case apart from a generic failure, loses that signal. Such code will not compile once the member is gone, so the compiler should surface it. Even so, I still need to look at callers of this method to see whether any of them depended on the distinction and now needs to check something else. The same goes for handlers that treated Configuracion specially: they have to compare against CONFIGURACION. Other files throughout the solution change in the same sweep, and any of them that switch on the category need reviewing, not just renaming.

I also watch for places where the category might feed persisted or displayed data. If the enum's string name were logged or stored, the uppercase rename would change that output. I have no sign of that here, but it is worth a quick search before I call the rename purely cosmetic. The numeric values depend on how the enum is declared now, so I shouldn't assume they stay the same either.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin the category on a representative configuration failure. For instance, a zero FE_ID_EMPRESA should raise BusinessException with CONFIGURACION and the existing "No se pudo obtener el parámetro IDImpresaFE" message. Another test should confirm that a POS with no mappings raises ERROR with "Mapeo no definido". A third should confirm that a mapping which lacks the form does not throw that exception.